When a user function block file (.ufb) that blocks already use is changed and saved, the save goes straight through. The blocks that use it are not considered. Users should be asked whether to just save, to also update those blocks to the new version, or to save the changes under a new name.

Today the save override does its earlier work and then hands off directly to base.SaveDocDataToFile with whatever saveOptions came in. Nothing special happens for a .ufb document. I want to hook in before that call. If the file extension is ".ufb" and the hierarchy node is a SafetyFileNode, I ask the project's UserFbHandler through CanUpdateUserFbs. It returns a choice. A value of 2 means "save as", so I switch saveOptions to VSSAVE_SaveAs and let the base class show its dialog, rather than building my own. A value of 1 means overwrite the users. That has to happen only after the file is actually written, so I call OverwriteUserFbs with the resulting fileName only when saveCanceled is 0.

The default of -1 keeps every other document on the old path unchanged. I still need to check what CanUpdateUserFbs returns when no blocks use the FB, and that OverwriteUserFbs copes with the fileName coming back from the base save. Tests should cover each choice, a cancelled save after choice 1, and a non-.ufb file.